Each geoprocessing tool records usage statistics with its own differently named helper calls on its parameters (StoreValue, Update, Prepare, SetStatistics and others). The same data sources are also turned into feature sources through GetFeatureSource. Tools should record input and output statistics in one uniform way so the telemetry stays consistent and easy to maintain.

In SquareOffPolygonsTool, inside QueuedTask.Run, the tool calls inputDataSourceParameter.StoreValue(Name) to record the input datastore type. It calls SetUseInputSelection for the row/selection statistic. It calls outputFeatureClassParameter.SetDefaultCaseSensitivity(Name) on the output. Other tools do the same job with different names such as Update, Prepare or SetOutputValue(Context), so the statistics path is fragmented. I am moving the input datastore recording onto a shared static helper, ParameterStatistics.SetInputDatastoreType(parameter, Name), which the other tools now also use. I also switch GetFeatureSource to ToFeatureSource, following the renamed conversion on IDataSource.

The sibling tools also replace their selection and output calls with ParameterStatistics.SetInputRowsCount and SetOutputDatastoreType. In this file I am leaving SetUseInputSelection and SetDefaultCaseSensitivity as they are. Whether those two should move to the shared calls as well still needs a look. The whole project must compile after the rename, including the files not touched yet. A test should check that, for each tool, the input datastore type is stored under the tool's Name.